The stub for SeriesChartGroupIndexRecord in the chart Fakes namespace offers no way to intercept Clone or either Serialize overload. A test that clones or serializes the stub always runs the real record code. It cannot substitute its own result, and an attached observer or configured instance behavior never sees those calls. Tests that check how chart records are copied or written out therefore cannot isolate the record.

The stub should let a test supply its own Clone and Serialize behavior, pass those calls to an observer, and otherwise fall back to the base record or the stub's default behavior, just as it already does for ToString.

Today the stub overrides ToString with a fixed pattern. It notifies the InstanceObserver if one is attached, then calls the ToString01 delegate if a test has set one. If not, it calls base when ___callBase is set, or else asks InstanceBehavior for a result. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) get none of this, so calls to them go straight to the record implementation. I will add overrides for all three that follow the ToString pattern exactly, so the stub behaves the same way across all its members. The sibling stubs for SeriesListRecord, SeriesIndexRecord and SeriesLabelsRecord get the same three overrides, so all four line up.

A few details matter. The void Serialize overload must return right after invoking its delegate, and in the fallback it uses InstanceBehavior.VoidResult. The other two overloads return values, so they use Result with object and int. Clone and Serialize(ILittleEndianOutput) report SeriesChartGroupIndexRecord to the observer. Serialize(int, byte[]) reports StandardRecord, which is probably the type that declares that overload; I should confirm that. Both Serialize overloads pass the same name, "Serialize", to InstanceBehavior, so a behavior cannot tell them apart by name alone. That matches how the other stubs name things. The overrides read the delegate fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. I need to make sure those public fields are declared on this stub next to ToString01, or it will not compile.

Tests should cover four cases for each of the three methods:
- A delegate that is set gets called with the right arguments, and its return value is passed through.
- With ___callBase true and no delegate, the real record's Clone or Serialize output comes back.
- With ___callBase false, InstanceBehavior decides the result.
- An attached observer gets an Enter call with the arguments.